Several problems in the trade economy class need fixing together. The program context it uses now lives in the CStock namespace rather than CUtil. Saving the economy writes the economy status collection and the profile, but never the portfolios or the news, so those changes are lost. Reading NewsArray always fails with an assertion and returns null. The economy status lookup can come back empty even when the collection has an entry at the index it computed. The deposit split in order execution also needs to build against the current Deposit type.

Every reference to CUtil.ProgramContext.Instance in this class has to follow the context into CStock. That covers ResetPathFromConfiguration, the static lookups (GetTraderByID, GetAllShares, GetPortfolioByID, GetDataItemByID, GetShareByID) and DeSerialize. I keep the fully qualified form, CStock.ProgramContext, instead of the bare name. The surrounding files import both CUtil and CStock, and the full name leaves no doubt which type is meant. Behaviour should not change. Instance, TradeEconomy, Configuration.Directories.TradeEconomyPath and Logfile are used the same way as before. I still need to check that the moved class exposes all of them.

The news property is broken by its declared type. NewsArray is typed as NewsCollection[], but the getter builds its array with ToArray(typeof(News)) and then casts that array to NewsCollection[]. The cast fails at runtime, the catch block asserts "Error getting news", and the getter returns null. The array holds News objects, so the property should be News[] and the cast should match. The setter gets the same element type. Its body probably iterates the array into newsCollection, and I need to confirm it still compiles once the elements are News. Anything that binds to NewsArray, such as XML serialization, will now see News elements, which is the intent.

In Serialize, the economy saves economyStatusCollection and tradeEconomyProfile, each behind a null check, and then calls Serialize_DataClasses. It never saves portfolios or newsCollection, so edits to them survive only if something else happens to write them. I add both with the same null-guard pattern, placed before Serialize_DataClasses so that its result is still what the method returns. A failed portfolio or news save does not affect that return value here, which is consistent with the two existing calls.

In the economy status lookup, the method returns early from inside the loop when it finds a match. When no early return happens, it falls through and returns whatever eConomyStat_Ret already held, probably null. The collection does have an entry at ind, so I assign Items[ind] as EconomyStatus before the final return. Callers then get that status instead of nothing. If the entry is not an EconomyStatus, the as cast still gives null. I should check that ind is always within range at that point, because an index outside the collection would now throw where it used to return quietly.

In order execution, the sell deposit is cloned and the clone's count is set to order.NumberOfItems. Setting Number directly on the Deposit reference no longer resolves cleanly against the current Deposit type, probably because Number is implemented through the interface. Casting to IDeposit for that one assignment keeps the same meaning. The original deposit is still reduced with sellDeposit.Number -= order.NumberOfItems as before, and the exact-zero removal rule stays as it is.

Tests should cover four things:
- NewsArray returns a News[] whose length equals newsCollection.Items.Count, with no assertion, when news exists.
- After Serialize and a fresh DeSerialize, edited portfolios and news survive.
- The status lookup returns the entry at ind when no early match occurs.
- Selling part of a deposit leaves the seller with a new deposit of order.NumberOfItems and the original reduced by the same amount.